The West Virginia return screen does not fit the naming the rest of the product expects from a state module. Its namespace and control name do not match the state-library folder layout, so the host cannot load or recognise it as the WV module. Code that works out the state code from a control's name gets the wrong letters. Clearing the input pane when the user switches views does not reliably remove the WV child screens. The audit and filed-forms helpers it depends on have also moved. The WV screen needs to load and behave like the other state modules.

The main WV return control is now called SOLVELIO and sits in NorsaVo.ZentaNex.LorneLin. Much of the state-module code works out identity from names rather than from explicit settings. The host probably resolves a state library by an assembly and namespace pattern, and the test setup copies "NorsaVo.ZentaNex.WV" and "NorsaVo.ZentaNex.OLTSTWVPDFAudit" into the library folder for that reason. Screens pass this.Name.Substring(5, 2) as the state code. clearViewLayout decides which controls in SplitNaviInput.Panel2 belong to this return by checking type-name prefixes. None of this lines up with a name like SOLVELIO in a LorneLin namespace.

clearViewLayout is where it bites in this file. Its first check tests whether a child's full type name starts with "NorsaVo.ZentaNex." + this.Name, so it looks for types under "NorsaVo.ZentaNex.SOLVELIO...". The child screens live in NorsaVo.ZentaNex.LorneLin, so that prefix never matches them, and they may never be disposed or flagged with gblnIsReturnClosing. Schedule E shows the same problem: its comment says Substring(5, 2) of "SOLVELIOScheduleE" gives "WV", but those characters are "LI". That wrong state code goes to the error dialog and the scratchpad.

I'll rename the control to OLTSTWV and move it into NorsaVo.ZentaNex.WV, the layout the library loader expects. That makes the name-slicing work as intended. Substring(5) of "OLTSTWV" is "WV", so the first clearViewLayout check becomes "NorsaVo.ZentaNex.WV" and matches every screen in the new namespace. The second check keeps Substring(0, 7) + "GeneralForms", which now reads "OLTSTWVGeneralForms". I'd rather follow the convention than hard-code "WV" in each place, because the other state modules probably rely on the same slicing. I still need to check that the designer sets Name to "OLTSTWV", since every substring depends on that.

The supporting types have moved too, so their references must follow. The audit calculation class and the return summary now live in the OLTSTWVPDFAudit namespace, and the summary is renamed OLTSTWVPDFAuditReturnSummary. SOLVELIOFiledFormsList becomes OLTSTWVFiledFormsList in the same namespace and is used in two places in this file, the PDF grid and the tree fonts. The header context menu class is now JALVOTIXFedContextMenu. BraneNo.gstrRegionName for the IT140 retrieve step changes to "OLTSTWV-IT140Retrieve" so error reports name the screen consistently. Sibling screens need the same treatment. Schedule E, General Info and Bank Info move into NorsaVo.ZentaNex.WV, Schedule E's Name becomes "OLTSTWVScheduleE", and the scratchpad and common-part forms switch to their jalriFen types. The project's assembly name and any loader tables that mention LorneLin or QuataVo still need a look.

Edge cases: the wider clearViewLayout prefix also matches any WV-namespace type placed in Panel2, which is what I want. The loop removes controls while indexing forward, which stays as it is. In the audit branch, CalculateSTWVReturn still runs only when gstrStateFormType is "STRETURN", and ReloadStateReturnSummary runs either way. In the PDF path, the "STEXT" branch still picks getStExtFormNames.

Tests should build a WV return in a temporary program folder with the libraries copied in by name, as the new fixture does, and host the control in a form. They should check that it loads from the WV library. They should check that switching views disposes the previous WV child screen from Panel2. For a return that carries the WV withholding record, they should check that the summary and filed-forms list fill without errors in gstrcolProductErrMsg. A Schedule E check that the state code passed on is "WV" would also hold the naming in place.